The ATLAS control window's embedded player interface does not load reliably. Startup checks that the interface files exist in the install's ui folder, but the page is then served from a separate ui folder under the data root. If that copy is missing or out of date, the user gets a blank or wrong shell. When the shell fails to load, the loading screen stays up and there is no way back to the normal home view. The shell should also stay on its own page and not open new windows or grant permission requests.

Right now InitializeVideo fills three fields at once: shellHost from UiHost(root), from as root/ui, and to as dataRoot/ui. It checks that video.html, the CSS and JS files, companion-maps.js and brand-icons/icons.css all exist under from. Then it maps the virtual host onto to. So the folder it checks and the folder it serves are different. Nothing in this method fills the data-root ui folder. Unless something elsewhere copies the files there, the WebView2 asks for video.html from a folder that may be empty or stale. I'm not going to rely on a copy step. I'll map shellHost straight onto from, the folder the existence check just approved, and drop the to field.

I'll also move the UiHost call inside the try, after the file check. That way a missing interface fails before any host is worked out. I'll keep the page address in shellPageUrl, built from shellHost and video.html, and use it both for videoView.Source and for any handler that needs to know which page belongs to the shell.

Today the catch block only logs "Shell interface failed to load". shellReady stays false, so PublishShellState returns early, which is fine. But the user sees nothing useful: the loading cover stays visible and the home view never appears. On failure I'll set shellLoading to false, hide loadingCover, show fallbackHome, and call ShowSection(selectedSection) so the native panel takes over. Whatever currently shows the loading cover on the success path probably needs a matching step once navigation finishes. That's why I'm subscribing ShellNavigated to NavigationCompleted. That handler also has to cope with a failed navigation, not just an exception in setup, and I still need to confirm it reaches the same fallback.

The message handler is an inline delegate today. It tries TryGetWebMessageAsString and falls back to WebMessageAsJson when that throws. I'll turn it into a named ShellMessageReceived with the same fallback, so ShellAction keeps receiving what it gets now. Next to it I'll add RestrictNavigation on NavigationStarting, which cancels any navigation that doesn't stay on shellPageUrl's host. I'll add BlockNewWindow on NewWindowRequested and DenyPermission on PermissionRequested. The settings already turn off context menus, accelerator keys, devtools, zoom and the status bar, so these handlers fit the same goal of keeping the shell to its own page. Named methods also make these paths easy to reach from a self-test.

There's an unclear field named lc, an Action invoked from PublishShellState after the airspace controls are enabled or disabled. Its name says nothing about what it does. Program no longer runs this window directly; it runs an InstanceWorkspace behind a single-instance mutex and only builds ControlWindow for self-tests. So this callback is probably how the workspace hears about state changes. I'll replace it with a WorkspaceChanged member and still need to check where lc was assigned so those callers move over. The null check stays, so a window without a listener behaves as before.

A test should check that the virtual host is mapped to root/ui and that the page loads when the data-root ui folder doesn't exist. It should check that deleting one required file leaves shellReady false, hides the loading cover and shows the fallback home. It should also check that navigating to another host is cancelled while video.html still loads, that new-window and permission requests are refused, and that a WorkspaceChanged subscriber runs on every PublishShellState call.